The admin users-services view decides which read-only access icon and grant list to show for incident and service request first-line support. It compares against access-mode names that no longer match the names used elsewhere. The operator-groups services view uses a different set of names for the same three modes, so the views do not agree and probably will not build against one enum. All views should use one consistent set of mode names, and each of the three modes should still show the same thing it shows today.

Today the users-services view checks `Incident1stLineSupportReadonlyAccessMode` against three members of `TicketReadOnlyAccessModeEnum`. `AllowReadonlyAccessToAllOperators` is the case where every operator may read and no per-user grants are consulted. `AllowReadonlyAccessToAssignedOperatorGroups` is the case where the listed grants are rendered. `AllowReadonlyAccessToResponsibleOperator` is the last branch. The service request block repeats the same three-way chain on `ServiceRequest1stLineSupportReadonlyAccessMode`. The operator-groups services view compares the same properties against `NoLimit`, `OperatorGroup` and `Individual`. Two views use two vocabularies for one enum, so at least one of them cannot match whatever the enum actually declares.

I am settling on `AllOperators`, `Listed` and `NoOthers` and using them in both views. In the operator-groups view those names take the place of `NoLimit`, `OperatorGroup` and `Individual`. The enum needs to declare exactly these members, and I still need to confirm that. I could keep one view's old names and fix only the other. But the long "AllowReadonlyAccessTo..." names describe a specific grant model, while the short names describe the outcome. The comments in the view also already speak of "all-operators mode" and of the same three cases for incidents and service requests. The mapping has to keep each meaning. All-operators becomes `AllOperators`. Assigned operator groups, the branch that lists grants, becomes `Listed`. Responsible operator only, meaning nobody else, becomes `NoOthers`. The branch order and bodies stay as they are, and I only change the compared member.

This file is generated from a .cshtml source, as its line markers show. The same renames have to be made in the Razor source around those lines, or the next regeneration will bring the old names back. The same sweep covers other enum and parameter renames that are likely part of the same consolidation. One is `ViewGroupShareTypeEnum`, where `ChoosedGroups`, `Everyone`, `OnlyForThisUser`, `AllSmartUsers` and `AllOperators` are being replaced by `ForOthers`, `ForEveryone`, `Unshared`, `ForEndUsersAndSmartUsers` and probably a matching operators member. Another is the `multipleSelection` argument of `OperatorGroupsAjaxSelect2`, which becomes `multiple`. I also need to search for any remaining references to the old access-mode names, in controllers, stored values and resource keys. If the enum's numeric values changed, persisted data would be read with a different meaning, so I need to check whether the underlying values stay the same.

A test should render the users-services partial with rows set to each of the three modes, for both incidents and service requests. It should check that the all-operators icon, the listed-grants branch and the responsible-only branch each appear for the right mode. The operator-groups partial should get the same test, so both views are shown to agree.